When Save in the schedule dialog refuses, for example because the task name is empty, the dialog should stay open with everything the user typed. At present it probably closes and the input is lost. Both test projects also need a shared way to drive a modal dialog through several steps and collect the text of every message box it shows. The existing UI tests only check a message box's caption, which does not tell one refusal from another. They should check the message itself, so a wrong warning cannot pass unnoticed.

In this test file, the `UiTest` base class has a `CloseMessageBox` helper. It starts a 50 ms WinForms timer and looks in `Application.OpenForms` for a form whose type name is "MessageBoxForm". It records that form's `Text`, which is the caption, closes the box and returns the caption. The main-window tests use it to assert "BrabeRix Light" when PRELISTEN is clicked and "SCHEDULE" when a sixth event is saved. A caption is a weak check. It names the window, not the reason for the refusal.

The real need comes from the schedule dialog fix. Save currently carries `DialogResult.OK`, and the click handler resets `DialogResult` to None on a failed check. That probably still lets the dialog close under Mono, so I am removing the DialogResult from Save. To test the fix I have to show the dialog modally, make a refused Save, check that the dialog is still visible with its fields intact, then enter a name and save again. `CloseMessageBox` cannot do that. It has no steps, and it lives in a class that the other test project cannot reach. I am writing a shared `ModalDialog` helper that is compiled into both projects, with `Messages` and `Show`. Mono's timer does not tick again while its handler runs, so each step is posted to the dialog with `BeginInvoke` and is never run inside the tick. The message text is read from Mono's private `msgbox_text` field, because the form's `Text` is only the caption.

With that helper available, I am deleting `CloseMessageBox` here and moving the two licence-limit assertions onto `ModalDialog.Messages`. Calling `.Single()` pins that exactly one box appears. `StartsWith` on "PRELISTEN is a BrabeRix Pro feature." and "BrabeRix Light allows five scheduled events." pins the reason without tying the tests to the rest of each sentence. The surrounding assertions stay as they are: no speaker file is written and `saved` is false. `Find` becomes internal so the other test file, which imports `MainWindowTests` statically, can use it to locate the Save button.

The new dialog tests should pin several things. The only message is "Enter a task name.". The dialog is still open after the refusal and still holds the file path that was typed. The second Save sets `DialogResult.OK`. The event ends up with the name and path that were entered.